The Google Vault export provider handles extracted zip entries differently from the Takeout provider. Mail content is extracted to a backing file that is kept. A later fetch of the same entry then reopens that file instead of extracting it again. This leaves temporary files on disk after a run and ties the second read to a file that may already be gone. The Vault path should treat every extracted entry as a throwaway file and open its Google services the same way the other Google exporters now do.

Right now `ProcessMailboxes` calls `ExtractMailContentZipStream` with `BackingFileOperation.CreateNew`, which leaves the file in place. The stream accessor near the end of the class then calls `GetEncryptedExtractedZipStream` with `BackingFileOperation.OpenExisting`, so the two calls are coupled through a file on disk. The Takeout exporter is moving its `GetEncryptedExtractedZipStream` calls to `BackingFileOperation.Delete`, and `GmailExporter` is dropping its temporary backing file mode in favour of `Delete` too. I want Vault to follow the same model. Both the extraction and the later fetch will use `Delete`, so each one produces a self-cleaning file. The alternative is keeping `CreateNew`/`OpenExisting` and cleaning up by hand, but that means tracking every extracted entry and handling a file that is missing or stale.

One consequence is that the accessor no longer reuses the earlier extraction and extracts the entry again. That costs some I/O but removes the dependency on the earlier file. The comment above that return says it reuses the existing file, so it will be wrong afterwards and needs rewording. I also construct `GoogleVaultService` and `GoogleStorageService` with an extra `true` argument. I still need to check what that parameter means in those constructors before relying on it.

While I'm in here, the bare `Export` in the export polling code should be written as `global::Google.Apis.Vault.v1.Data.Export`. That matches how the request manager interface names the Vault data types, and it avoids a probable clash with another `Export` name in scope.

A test should pin down three things. No backing files remain after a zip is processed. The accessor still returns a readable stream for an entry after the first extraction's file has been deleted. A null extraction result is still only logged and skipped.